The demo's seeded site list points at real production sites and uses Chinese titles. The demo should instead use neutral placeholder titles and example addresses that reach no real service, so the paging endpoint can be exercised without implying links to live sites.

Right now the `sites` list holds four `Site` entries with real site titles and URIs on a live domain. `api/demo/sitelist` takes a `Paging` body and returns `sites.Skip((paging.Page - 1) * paging.Size).Take(paging.Size)`. The endpoint only exists to show paging, so the data just needs to tell entries apart and keep them in order. Real addresses invite people to click through or treat the demo as tied to those services.

I'll replace the four entries with numbered titles and URIs on a reserved example domain. The count stays at four, so any page size or page number someone relies on gives the same slice shape as before. Numbering the titles and hosts 1 to 4 makes it obvious in a response which items a page returned, which is the point of the demo. The paging lambda and the `Site` and `Paging` types stay as they are. Any test or doc that checks specific titles or URIs probably needs updating to the new placeholder values. A test should check that page 1 with size 2 returns "Site 1" and "Site 2", and page 2 returns "Site 3" and "Site 4".